The environment test that clicks the "Electrical Supply" pointer label no longer works reliably. Pressing lifts the orbit camera, and from the test's close starting view that turns the label away, so the click misses. The test should again exercise the label click along its relationship.

In EnvironmentTests the test projects the position of "Centerpiece/Electrical Supply/Name" to the screen with Camera.main.WorldToScreenPoint. It then moves the mouse there and clicks. A press now lifts the orbit camera to 2 above the ground. From the close default view, that shift turns the label away, so the label is no longer at the projected point when the click registers. The mapping is probably fine; the test's viewpoint is the problem. I could project again after the press or aim differently, but the simplest faithful fix is to zoom out a little before measuring. I do that with Harness.Do("scroll -5"), so the camera lift barely changes the label's bearing.

The scroll has to happen before the WorldToScreenPoint call so the projection uses the zoomed-out camera. The existing assertions remain, including that the click lays the assets out and the pointer fades as the ring turns. I'll add a comment explaining why the test zooms out, so nobody removes it later.